The development template keeps its form pages, and the companion data-source folder for the smart dropdown list, under folder names written in Chinese characters. Those names make the page URLs awkward to request, link to and deploy, because every path then carries non-ASCII characters. The folders should get ASCII-only names, and the security tests that add, list, edit and validate employees should keep passing against the new locations. Employee data, form values and all the messages the tests check, such as the save confirmation and validation errors, should stay exactly as they are today.

The employee tests in this class reach the form pages through hard-coded paths under /devtemplate/表单页/. That covers employee_edit_4.aspx, which the tests use to add, then reload and edit, a uniquely named employee. It also covers dataact.aspx?act=add, posted with a view-state marker, and the loop over EditPages. The employee lookup goes through /devtemplate/表单页smartdropdownlist_datasrc/get_employees.aspx. Only the keywords query value passes through Uri.EscapeDataString. The folder part of the path is passed as a raw Chinese string, and whatever encoding happens depends on how Site builds the request. That dependence is part of the trouble with these folder names.

The folders on the site are being renamed to an ASCII name, probably "___" for the form pages and "___smartdropdownlist_datasrc" for the data source. Once that happens, every one of these URLs would miss the page, and the tests would fail at their assertions. The tests have to follow the folders. That is the only thing I change in this file.

I am keeping the renamed data-source folder as one string joined to the prefix, the same way it is now, rather than turning it into a subfolder of the form folder. The project's folder layout decides that, and the test should just mirror the real path. I also thought about pulling the prefix into a shared constant, because it repeats in so many places. The rest of the file writes its paths inline, though, so I am changing the literals where they are and keeping the edit small and easy to review.

Several strings should stay exactly as they are. The list pages, employee_editlist.aspx, employee_editlist2.aspx and the normallisttable and superlisttable variants, live directly under /devtemplate/ and do not move. EditPages is joined onto the folder prefix, which suggests it holds bare file names, but I still need to check its definition for any leftover folder part. The Chinese text in form values and expected output, such as "保存", "添加[...]成功！", "失败：", "01|姓名不能为空!", "旧部门" and the seeded names 管理员 and 张三, is page content, not path. The regexes that pull the id out of the get_employees response depend only on that response, so they stay as they are.

Outside this file, I need to search the whole project for the old folder name. Menu links, redirects, script includes, any relative references between the edit pages and the data source, and the deployment or project file entries all probably point at it. If any of those still use the old name, the pages would load but break at runtime, for example a dropdown with no data.

What the tests should pin down stays the same. Adding and editing through employee_edit_4 works end to end under the new path. dataact returns "ok" for a valid add and the name-required message for an empty name. The edit pages render the escaped contact value A&amp;B and keep a department that is no longer in the list. A non-numeric age fails cleanly on every edit page, including the ajax3 callback, which returns a response starting with "0|". The seeded employees 1 and 2 open for editing. If all of that passes against the new paths, the move is done and nothing has regressed.